When an event handler in the running program (a click, a menu item) lets an exception escape into the message loop, it is not clear that the user sees the error and can carry on working. Nothing checks it today. The wanted behaviour is that such an exception shows the standard WinForms error dialog, the user can ignore it, and the main window stays open and usable. The program should not end or hang. This matters because one faulty handler should not take down the whole application, and the behaviour should be pinned by a test that runs the real program entry point.

The one start test today runs the real entry point. It gets `DalreTec.Program.Main` by reflection and runs it on its own thread, where it calls Application.Run. An Application.Idle handler waits until a visible `MainFrm` exists that does not need an invoke. It then unhooks itself and checks the connection, the menu frame and the module count inside a try. A finally always closes the window. After that the test joins the thread for up to 60 seconds, restores `CultureInfo.DefaultThreadCurrentUICulture`, and asserts on what it collected. All of the thread, culture, Idle and join handling sits inside that single test method.

I want a second test that starts the program the same way and then raises an exception from inside the message loop. Copying that setup would duplicate the fragile part, so I move it into a private static helper. The helper takes a callback that receives the shown `MainFrm` on the program's thread. It returns whatever the callback or Main threw, and it still asserts that the thread ended. The existing test becomes a call to that helper, with its checks moved into the callback. Its assertions stay the same.

The part that needs care is who closes the window. If the helper kept closing it in a finally right after the callback, the new test could not keep the window alive while a dialog comes up and a timer polls. So the helper closes the window only when the callback throws, so that a failure still lets Main return and the join succeed. On success the callback closes the window itself. The first test now does that in its own finally, so it behaves as before and still sees `window.IsDisposed` and a null `Connector` afterwards.

For the new test, the callback queues `Application.OnThreadException(new InvalidOperationException(...))` through `window.BeginInvoke`. That is how WinForms reports an exception a handler lets escape, and it happens on the program's thread from inside the loop. A `Modal` answers any dialog with `DialogResult.Ignore` and records what it saw. A WinForms timer ticks every 100 ms. It stops waiting when a dialog has been seen, or after 50 ticks if none appears, so the window is always closed and the join cannot run into the 60-second limit. Before closing, the tick records whether the window is still undisposed and visible. The test then asserts three things: no error came back, exactly one `ThreadExceptionDialog` was seen, and the window was still open.

Whether the real program already shows that dialog and keeps running when a thread exception arrives still needs a look in Program.Main. If Main sets no exception mode, or installs its own handler that exits or shows something else, this test fails. That code then needs to route thread exceptions to the standard dialog and let the loop go on. I also keep `SaveSettings("")` at the start of each test so both start on the test database.

One edge case: if the exception went unhandled and ended Main, the helper would return it as the error. The window would also be gone, so the assertion on `open` would catch it as well.